The metadata XML written for this button-style item uses upper-case, underscore-separated element names (TEXT, TOOL_TIP, BUTTON_CODE, PLUGIN_CODE, VISIBLE). The rest of the metadata model is moving to PascalCase element names. This item should read and write the same PascalCase names so that serialized metadata stays consistent across all classes.

Today Serialize calls base.Serialize and then writes text, toolTip, buttonCode, pluginCode and visible under TEXT, TOOL_TIP, BUTTON_CODE, PLUGIN_CODE and VISIBLE. Deserialize reads the same names back through Utils.GetString and Utils.GetBool, with visible defaulting to true. The base class and the sibling column, image and toolbar classes are switching to names such as Id, Mnemocode, Name, Text and Visible in the same pass. This class therefore has to follow, or one document would mix two naming styles. I rename the string keys in both methods together so each key written is the key read back, and I leave field types, the Visible default and the base call alone.

The risk is existing XML that still carries the old names. Those elements will probably no longer match, so text and codes come back empty and visible falls back to true without any error. Whether stored metadata needs converting, or a fallback read of the old names, still needs a look. A test should round-trip an instance, check that the PascalCase element names appear in the XML, and check that a missing Visible node yields true.